The list-item type behind the city picker and the invoice-type combo in the invoice forms still carries the old Weldano product name, while the application is now Amisys. Every invoice form that fills the city list or reads the selected invoice type refers to the old name, so the code and its comments are misleading. The type should carry the Amisys name everywhere it is used. Behaviour must not change: the same cities from keyword group 2 should appear, and the same copy label and report file should result from the selected invoice type.

Today each invoice form does two things with WeldanoItem. First, the city lookup builds a List<WeldanoItem> from Program.ObjKeywordDL.FillList(2), pairing each KeyValue__Z_KeyValue with its GrpNo__Z_GrpNo, and hands it to frmList.Myitems. Second, the print paths cast cmbInvoiceType.SelectedItem to WeldanoItem. They read Text as the copy label (Originaldup) and Text2 plus ".rpt" as the Crystal report name. In this form a comment also names the type, noting that SelectedItem must be that type or the cast throws. The only thing to change is the type name.

I'm doing a straight rename to AmisysItem, not a using-alias or a thin subclass. An alias would leave the old name as the real type and keep the confusion. A subclass is worse: the combo's items are probably built somewhere else, and if any producer still made the old type while the forms cast to the new one, the hard cast would throw at print time. So every creator and every consumer has to move together. That covers this form, the other Invoice forms, the GInvoice form, the place that fills cmbInvoiceType (which still needs a look), and the class definition itself. Some sites qualify the type as Weldano.AmisysItem, so the enclosing Weldano namespace stays for now. Renaming it is a separate step. The comment about the cast has to name the new type too. The constructor calls keep their arguments, including the explicit (long) cast on GrpNo in this form.

For testing, the first check is that the solution compiles with no remaining reference to the old name. Beyond that, a test should open the city picker and confirm it lists the keyword group 2 values. It should also pick an invoice type without the multi-type option and confirm the same Originaldup label and .rpt file name as before, with no InvalidCastException.